In the XML classifier, comment delimiters ("<!--" and "-->") and attribute value delimiters (such as the opening "=\"" and a closing quote) are not classified as XmlDelimiter, unlike other tag and section delimiters. They should be, so that delimiters get consistent coloring across the document.

The classifier decides whether a token id is a delimiter by checking a chain of id ranges and single ids. It covers the invalid tag delimiters, start tag and end tag delimiters, StartTagNextTagStartDelimiter, processing instructions, declarations, and a span from CDataSectionStartDelimiter to DocTypeDeclarationEndDelimiter. The ids for comment delimiters and start-tag attribute value delimiters are in none of these checks, so those tokens fall through and are probably left unclassified or classified some other way. I am adding two range checks in the same style: StartTagAttributeValueStartDelimiter through StartTagAttributeValueEndDelimiter, and CommentStartDelimiter through CommentEndDelimiter.

Range checks rely on the ids inside each pair being contiguous. I still need to check the id declarations to confirm that no unrelated token, such as comment text or the attribute value content, sits numerically between those bounds. I could list each id on its own instead, but ranges match the existing pattern. The tests should assert XmlDelimiter for "<!--", "-->", "=\"" and a single quote, and should keep the existing assertions that plain text stays unclassified.